The "no WiFi" warning shown before playing or downloading over a non-WiFi connection has a title that does not come out as proper translated text, unlike its message and buttons. It should read correctly in every language. The details view should also build cleanly.

Before continuing without WiFi, the details view calls GetTranslationString on "No Wifi Detected" for the alert title. Two other views use the same literal, one as an extension call and one through TranslateExtension.GetTranslationString. The message key "Continuing without wifi MESSAGE" and the Yes/No keys apparently resolve. So the title key probably does not match the spelling in the translation resources, which looks like "No WiFi detected"; I still need to confirm that in the resource files. I will fix all three call sites to use that spelling rather than add a duplicate resource entry, so every language keeps a single key.

Separately, DetailsView derives from an unqualified ScrollView. With Xamarin.Essentials and the other usings in scope, that name is probably ambiguous, or could become ambiguous, with another ScrollView type. I will spell out Xamarin.Forms.ScrollView so the partial class matches its XAML root. Tests should check that each of the three alerts shows a translated title in every supported culture and that the view still compiles and loads.